Record lookups are cached by record id alone, so a record fetched under one application can be returned from cache to a caller asking under a different application id. The database query filters by application, but a cache hit skips it. Cached record reads should be isolated per application, so that asking for another application's record id returns nothing. Cache invalidation on save and delete has to keep working once keys are scoped this way.

Right now `GetAsync(applicationId, id)` builds its cache key from `CachePrefix` and the id only, then calls `CacheService.GetOrCreate`. The factory lambda filters on both `ApplicationId` and `RecordId`, but it runs only on a miss. So once application A has loaded a record, a call from application B with the same id gets A's cached record. A negative result is probably cached the same way: if B asks first, B's null might be stored under the shared key and then served to A. That depends on how `GetOrCreate` treats null values, which I still need to check. The fix is to put the application id into the key, so `BuildCacheKey` takes `(applicationId, id)` and produces `{CachePrefix}{applicationId}-{id}`. Re-checking `ApplicationId` on the cached object after a hit would not cover the null case, so it is the weaker option.

`InvalidCache` has to build the same key, so it also takes the application id. Every caller must pass it: the save path after `SaveChangesAsync`, single delete, and the loop over `deleteIds` in bulk delete. Otherwise invalidation would target a key that no longer exists and leave stale entries behind. The master key is not changed. The archive type and record collection services have the same pattern and get the same treatment. A test should save a record under one application, check that `GetAsync` finds it under that application, and check that `GetAsync` under a fresh application id with the same record id returns null.